The FDT 2-from-3 interop code keeps its state in fields with cryptic short names. There is `_cc` in the communication channel proxy, `fb` in the FDT 2-from-3 factory, and `av` in the interop manager's FDT 1.2 factory registry. Nobody can tell from these names what the fields hold without tracing their assignments. The fields should get descriptive names that match the surrounding conventions, such as `_fdt2Factories`, so the code reads clearly. Behaviour must stay exactly the same.

In `CommunicationChannelProxy`, the FDT 3 channel taken from `commChannelContainer.Fdt3CommunicationChannel` sits in `_cc`. Every FDT 2 member reads through it: `CreateCommunication`, the supported-protocols list, `Subscription` and `Scanning`. The release path nulls it before disposing `_comChannel`. The name hides the fact that this is the FDT 3 side being exposed through FDT 2 interfaces, so I'll call it `_fdt3Channel`. The same problem exists elsewhere. `DtmInteropFactoryFdt2From3` stores the `IBaseAspects` from `Initialize` in `fb`, and `Adapt` hands it to new proxies, so `_baseAspects` fits. `DtmInteropManager` has `av` for the FDT 1.2 registry, right next to `_fdt2Factories` and `_fdt3Factories`, so `_fdt1Factories` is the obvious name.

This is purely a rename of private fields inside partial classes. Every reference must move with it: the declaration partials, the constructor, the release method, the interface properties, `Initialize`/`Adapt`, the constructor registrations, the two Adapt-forwarding methods and the source-version switch. I'm deliberately not fixing the oddities the comments point out, such as `GetFactory` returning null before `.Adapt` is called on it, or the registration order. That would change behaviour. No new test is needed beyond a clean build and the existing interop tests passing unchanged. A search for leftover references to the old names is worth running, in case reflection or another partial uses them.